On Mono, the configurator's tab ordering breaks. When storage sections are switched on or off from the RAID page, the tabs that show up, or are taken away, land in the wrong place or leave the tab strip scrambled. The same code orders tabs correctly on Windows. Tabs should stay in their intended order on both runtimes. Storage tabs should appear and disappear in step with their check boxes, and the Summary tab should stay last. The wizard is unusable when the sections are out of order.

The tab-ordering helpers here move a tab by swapping it one step at a time. When a tab is placed, a loop runs while myTabID < currentTabID. RemoveTabPage bubbles tabPageToRemove toward the selected index, forward when its index is below locSelectedIndex and backward while it is above locSelectedIndex + 1. Each step writes two entries through the TabPages indexer, and each entry holds a page that is already in the collection. On Mono, assigning TabPages[i] to a page that is already present does not swap the two pages, so the bubbling never produces the intended order.

Instead of fighting the indexer, I will put the move in one small helper. It removes the page from TabPages and inserts it at the target index, and every swap site will call it. For neighbouring positions this gives the same result as a swap. Moving forward, removing the page lets the next one slide down, and inserting one slot later puts the page after it. Moving backward, inserting at the lower index puts it before its neighbour. I should confirm that tempIndex and tempTabIndex always sit next to the moving page's index in these loops. If they do not, remove-and-insert rotates the pages rather than swapping two of them. In RemoveTabPage, tempTabPage is still read each step but is no longer used to write, so I can probably drop it. Removing the selected page can change SelectedIndex or raise selection events, and that needs a look.

A test should add named pages such as "Raid", "External storage", "Fc storage" and "Summary" to a TabControlW shown in a form. It should then toggle the storage boxes and check that the page order follows the boxes, with Summary staying last.